Several local names in the CPA reporting helper are misspelled: the token salt constant is called "slot", the serialized request body is "josnStr", and the parsed reply is "reponse". They make the token-building code misleading and harder to search. They also leak into the debug output. Rename these to their correct spellings without changing any behaviour.

Today the send method builds its token as the uppercase MD5 of deviceId, type and a private constant named `slot`. That constant actually holds the salt, so a reader could easily take it for a slot index. The body is serialized with LitJson into `josnStr`, logged, and posted to the configured cpaUrl. When the callback's first argument is empty, the result is parsed into a local `reponse` and its code and msg are logged. The values and their order are all correct; only the names are wrong. I rename the constant to `salt`, the string to `jsonStr` and the parsed local to `response`. Because the token concatenation keeps deviceId + type + salt in that order, the server-side check is unaffected.

I'm deliberately leaving the `CSSendInfoReponse` type name alone, including the text inside its log format string. Renaming the class would reach into other files and any serialization contract, which goes beyond a local cleanup. The log prefix "SendInfo josnStr:" does change to "SendInfo jsonStr:". That matters only if someone greps logs for the old text. The constant is private, so no other file refers to it. The same kind of cleanup, `suceess` to `success`, goes into the ad manager alongside this. A test would only need to confirm that the token string for a fixed deviceId and type is byte-identical before and after.